The Starsuckers test methods carry prefixes like J2_, J3_, J7_, J8_, J9_ and J10_ in front of their descriptive names. The meaning of these tags is unclear from the code. They clutter test runner output, group tests by an outside numbering rather than by behaviour, and two methods can share a prefix, so the prefix identifies nothing on its own. Each test should be named by the behaviour it checks, such as AShotFliesAtMost5000 or EscapeQuitsTheGame. This should apply the same way across the gameplay, window/input and audio test classes, with no change to what any test does.

The xUnit [Fact] methods in the gameplay test class are named things like J2_AButtonAfterBothLetGoStartsARound, J4_AColourFliesToTheNearestGalaxyOfItAndSucksIt and J8_InputCountsOnlyTwoSecondsAfterGameOver. The part after the underscore already says what the test checks in plain words. The Jn_ prefix adds no meaning I can read from the code. It is also not unique, since J7_ and J8_ each appear on two methods here. The other test classes have the same pattern, with J9_ on the escape and F11 tests and J10_ on the music and sound tests.

The fix is to drop the prefix and keep the descriptive name unchanged. I could have replaced the prefix with something more meaningful, but that still couples method names to an outside scheme. The class a test lives in already groups it, and the sentence-style name already describes it. Nothing in these bodies uses reflection on method names. The only string lookups I can see are field names such as "_shots" passed to GameFixture.Private, and those are fields, not test names. The bodies, the fixture calls such as _game.StartRound and _game.Do, and the assertions all stay the same. This is purely a rename.

There is one edge case: removing prefixes must not create duplicate method names within a class. Each name was already distinct after its prefix, so the results are unique, for example AHitTakesAChargeAndAHitAtZeroKills and AShotFliesAtMost5000. I should also check whether any run filter, CI script or document selects tests by the J-prefixed names. Anything like that would probably need updating, and that still needs a look.

No new test is needed. The existing tests should still be discovered and pass under their new names. The test count should stay the same, and no test should run differently.